When a show starts with a DCP, opening that first item is treated as if the operator had opened it. A playlist that begins and ends with the same DCP does not reliably step through every item in order. Every item, including the repeated DCP, should go on air once, in order, with nothing skipped.

Right now the start path logs the preflight problems and then calls Show.StartShow(), which opens the first item. At that moment vm.IsPlayingOut is still false. Whatever reacts to a DCP being opened probably reads that flag, so it takes the show's own opening for an operator action. That state probably lingers and upsets the show later, most visibly when the same DCP comes back as the last item. I could try to tag that particular open as "from the show" inside the open path. It is simpler and more honest to have the show own the deck before anything opens, so I set IsPlayingOut to true before calling StartShow. If StartShow returns false, no show is running, so I clear the flag again before returning false. Otherwise the deck would be stuck looking like it is playing out.

The existing sidecar test should be extended with a second copy of the current DCP at the end of the playlist. It should then assert that items 0, 1, 2 and 3 go on air in that order, that the status ends as "End of show.", and that the log never mentions "skipped".